Reports built on the salary-certificate control list (data source 31 or 200031) or the per-person salary sheet (data source 1 or 200001) are tagged with the wrong linked-service type, Tax and AccountingSheet. They need to map to the salary-certificate and salary-sheet types so they are linked to the right service.

Right now this report class checks its data source against the raw casts (ReportDataType)31 and (ReportDataType)1, as well as the ints 200031 and 200001, with warning 618 suppressed around each check. Source 31 maps to ReportLinkedServiceType.Tax and source 1 maps to AccountingSheet. The List & Label report class checks the same 200031 and 200001 values but treats them as the Query and Sql cases. I'm also moving that class to SalaryCertificate and SalarySheet, so these two mappings have to match it. Otherwise the same report gets a different linked-service type depending on which engine renders it.

I'm keeping the numeric casts and the pragmas as they are. This change fixes the target types only; replacing the casts with the KontrollisteLohnausweis and LohnblattPerson names can come separately. The early return after the first match stays. Tests should check that each of the four data-source values gives the expected type, and that other sources keep whatever default they had. Other uses of the Tax and AccountingSheet types probably need a look as well.